The person service message classes (CreateDefaultConsentPerson, GetMyPerson, CreateDefaultPersonEntity, Undelete, DeleteConsentPerson and others) derive from, and take, their own person-service copies of the authenticated request base, the response base, and the credentials and time zone headers. A caller who already has a credentials header and a time zone header cannot reuse them here and must build person-service-specific ones. These messages should accept the common Services85 SoCredentialsHeader and SoTimeZoneHeader and share the common request and response bases, with no change to what goes over the wire.

Today CreateDefaultConsentPersonRequest derives from ZenreTix.Services85.Wcf.WcfPersonService.SoWcfAuthenticatedRequest. Its two-argument constructor takes WcfPersonService.SoCredentialsHeader and WcfPersonService.SoTimeZoneHeader and passes both to base. The response derives from WcfPersonService.SoWcfResponse and takes a WcfPersonService.SoTimeZoneHeader. Because every service carries its own copy of these types, two services' headers are separate types even when they are meant to carry the same data. That is the reason callers cannot share them.

I plan to point the base classes and header parameters at the ZenreTix.Services85.Wcf namespace and leave everything else alone. The message classes stay in WcfPersonService. ConsentPerson and PersonEntity remain person-service types, since they are payloads that belong to this service. I could keep the local copies and add conversion helpers, but that keeps the duplication and makes every caller convert. I could also move the whole proxy into the shared namespace, but that is too broad. Changing only the fully qualified names keeps the edit mechanical. The same replacement has to go through every request and response in the person service, including GetMyPerson, CreateDefaultPersonEntity, Undelete and DeleteConsentPerson, or the build breaks partway. I still need to check that the shared types exist with the same constructors, (soCredentials, timeZone) for requests and (timeZone) for responses. I also need to decide whether the local copies are deleted, and whether other services get the same treatment.

The main risk is wire compatibility. The shared headers must use the same message header names and namespaces as the local copies, or the server will not see the credentials or time zone. A test should build a request with the shared headers and check that the serialized header elements match what was sent before. It should also confirm that a response such as CreateDefaultConsentPersonResponse still has Response filled in, because the wrapper name must match.